The loop that builds the candidate list calls its OleDbCommand `e`. That single letter usually means an event argument in WinForms code, so it is confusing here, where it is the command for one selected file's database. Give it a clearer name and leave the behaviour exactly as it is.

The loop walks `cmds`, one OleDbCommand per selected file. For each command it runs `Sql.getCandidateListNotXuebu`, builds a `CandidateList` per row, and stores the command in `data.ownCmd` so the later copy reads dependent tables from the same file. The variable is named `e`. In a form class that name reads like an event argument, and someone scanning the code could mistake what is stored in `ownCmd`. Renaming it to `cmd` makes its role clear. I am keeping the rename to the loop variable only and not restructuring the loop, because the logic itself is correct.

There are only two uses inside the loop body, the query call and the `ownCmd` assignment, and both need updating. The department lookup uses a fresh command from `DBUTils.getCon()`, so it is unaffected. I should still check that no lambda or nested scope in the loop body uses a `cmd` identifier that would clash. Nothing changes at runtime, so existing behaviour checks are enough: each row's `ownCmd` should still be the command of the file it came from.